Several invoice-model behaviours need tests and, where they fall short, fixes. FA(2) lines added with `AddWiersz` should add up into the right per-rate totals: 0% in P_13_6_1, exempt in P_13_7, reverse charge in P_13_10. Net and VAT should round to whole grosze, with a half grosz rounding up. Collections filled through their getters, such as buyer contact details and attachment data blocks, must appear in the XML and survive a reload without producing empty sum elements. Converting FA(2) to FA(3) must keep the currency code. Wrong totals or dropped data give KSeF invoices that are invalid or misleading.

The model has three paths that a shallow test can miss: FA(2) line accumulation, XML serialization of collections, and FA(2)→FA(3) conversion. The existing `Fa2ConvertsToFa3` test builds an invoice from `Fa2Invoice()`. It checks the namespace, P_2, the line rate, P_15 and the new-transport block. It never sets a currency, so a conversion that drops or defaults `KodWaluty` would still pass. I want to set an unusual currency, `FA2.TKodWaluty.ZAR`, on the source and assert that `fa3.Fa.KodWaluty` is `TKodWaluty.ZAR`. An unusual code matters because a default like PLN could match by accident. If the conversion does not carry this field across today, I need to fix the mapping so the two enums correspond by name.

For FA(2) line totals, I add one line per non-standard rate: `Item0`, `zw` and `oo`. Each total field then gets checked on its own, P_13_6_1, P_13_7 and P_13_10, all in one tuple. Mixing rates on a single invoice also catches a rate that lands in a neighbour's field. The fourth line, 3 × 0.335 at 23%, is the rounding check. A net of 1.005 should round to 1.01, which needs away-from-zero rounding; banker's rounding would give 1.00. VAT on 1.01 at 23% is 0.2323, so it rounds to 0.23. P_15 should then be 10 + 20 + 40 + 1.01 + 0.23 = 71.24. If `AddWiersz` for FA(2) uses default `Math.Round` or skips some rates in the sums, this test shows where it goes wrong.

The serialization test covers lists that callers fill through the property getter instead of assigning. `Podmiot2.DaneKontaktowe.Add(...)` and `Zalacznik.BlokDanych.Add(...)` rely on the getter returning a live, non-null list that the serializer then writes. I assert exact XML fragments so element order and nesting are pinned down too: `Email` inside `DaneKontaktowe`, and `Tekst/Akapit` as the first child of `BlokDanych`. The block also carries an empty `Tabela` entry. After `LoadFromXml` and a second `ToXml`, no `<Suma` element should appear. An empty table must not grow an empty sum node on round-trip, because that is probably schema-invalid. I also check that `Tekst` reads back as a single "Akapit 1", which covers the deserialization side of the list handling.

I do not change `ValidationLeavesInvoiceAsItWas` or the other existing tests in this file, apart from `Fa2ConvertsToFa3`. Other test files are growing in the same pass, for foreign buyer identification and crypto error handling. They are independent of these model checks.

If any of these assertions fail against the current code, the fix belongs in the model, not in the test. That means the FA(2) `AddWiersz` rate switch and rounding mode, the collection getters or their serialization hooks, and the field mapping in `ConvertToFA3`.